The base-protocol PLVC devices (CAN/PCAN, serial and network) do nothing useful today. They accept a configuration but discard it, so DeviceHandle, BaudRate, PortName, IpAddress and Port always report 0 or null whatever was configured. The device also has no terminal behaviour: nothing given to it is sent to the controller, and nothing the controller writes reaches the terminal screen. I want these devices to act as a plain terminal, sending bytes and text unchanged and passing everything received on to subscribers, and to report the adapter, port, address and baud rate they were actually configured with.

Right now the abstract PlvcBaseProtocol has an empty constructor. It sets no protocol type and no framing protocol, and it adds no handling of its own for outgoing or incoming data. The three concrete classes take their configuration objects in their constructors and ignore them. Their properties return default values, which the doc comments even admit: DeviceHandle and BaudRate are always 0, and PortName and IpAddress are null. Anything that formats or opens a port from these properties gets nonsense. The base class never receives the configuration either, because SetConfiguration is never called.

The terminal behaviour goes in the abstract class, since it is the same for all three links. In the constructor I set Type to Key.ProtocolType.BaseProtocol and Protocol to a plain ProtocolBase. A terminal needs no framing, so the AJ71 or XModem framing the other device families use does not belong here. In SetData I go through the dictionary values. A byte array is sent as it is. Any other non-null value is sent as the ASCII bytes of its ToString, and null values are skipped. Characters outside ASCII will come out as '?'. That fits a controller terminal, but it is lossy, and I want it stated in the comment. In ProcessDataIn I return early when the event carries no data. Otherwise I bump the receive counter through OnMessageCounterRxChanged and publish the event unchanged, so the terminal screen gets the raw bytes. Send, Publish and the counter hook probably live on PlvcBase, and the XModem device uses them the same way. I still need to check their exact signatures, and check that BaseProtocol exists in the ProtocolType enum.

For the configuration I could have each property read through a stored configuration reference. I would rather copy the values into readonly fields at construction. The properties are then cheap, stable and unaffected if someone later swaps the nested link configuration. Each constructor also calls SetConfiguration, so the base class sees the configuration too. Reading the values needs the configuration classes to expose them directly: DeviceHandle and BaudRate on the CAN configuration, PortName and BaudRate on the serial one, and IpAddress and Port on the network one. Each should fall back to 0 or null through null-conditionals when the nested link configuration is missing. That way a partially filled configuration does not throw at construction, and the properties simply report the empty value. I also need to fix the serial ToString, which reads DeviceName where the port name is meant.

The using list needs tidying. The logging interface, the CAN and serial exception namespaces and the IO.CanPeak and IO.Serial namespaces are unused here. What is needed is System, System.Collections.Generic and System.Text, along with LANRITRO.IO for the data event args and LANRITRO.IO.Protocols for ProtocolBase.

One edge case is a byte array arriving inside a dictionary that also holds strings. Each value becomes its own send, in dictionary enumeration order, and no delimiter goes between them. That is the plain-terminal behaviour I want, and callers should not expect line endings to be added for them.

Tests should pin down several things. Each of the three devices, built from a filled configuration, reports exactly the configured handle, port name, address, port and baud rate. With the nested configuration left null, it reports 0 or null without throwing. SetData sends byte arrays unchanged, sends strings as their ASCII bytes, and skips nulls. ProcessDataIn with data raises the receive counter once and publishes the same event args. With null data or the wrong event type, it does neither.